The documentation and preconfiguration row builders in the update manager's user controls use names that mislead readers. The hardware parameter is called `ucHardware`, although it is just the IED hardware entry. The constants for the variant folder names ("Binaries", "PreConfigurations") sit in a class whose name says nothing about folders. The helpers that decide whether a downloaded row can be chosen locally are named as if they set a delete option. Please rename these so each name says what it means, with no change in behaviour, paths or row status.

Today the two `GetDocumentationList` overloads, the two `GetPreConfigsList` overloads and the two view-model factories take an `IEDHardware ucHardware`. They read `IsSupported`, `DocumentationItems`, `PreConfigurationItems` and `HardwareVersion` from it and pass it on to `IsSettingsExist`. Nothing about it is tied to a user control. The prefix only hints at a distinction that does not exist, so `hardware` is the honest name. It also matches `iedProducts`, `item` and `iedDocumentation`, which carry no such prefix.

The nested static class `Encapsulated` holds only `Binaries` and `PreConfigurations`. Its own summary calls them folder name fragments of the variant folders. Call sites such as `item.VariantType.Replace(Encapsulated.Binaries, Encapsulated.PreConfigurations)` say nothing about paths until you open the class. Renaming it `VariantFolder` makes each call read as a folder swap. I keep it private and nested. The constants are used only by this class, and moving them to a shared place would widen scope for no gain. The documentation overloads call `Replace(Binaries, Binaries)`, which returns the string unchanged. A rename should not alter behaviour, so I keep that call as it is and treat it as a separate question to look into later.

The two helpers `SetOptionToDeleteOnLocalMachine` and `SetPreConfigOptionToDeleteOnLocalMachine` do one thing each. They call `SetLocalAvailability` with `IsDownloaded && isSettingsExist`. Their summary speaks of what can be chosen offline or without BITS, not of deleting anything. I rename them `SetDocumentationLocalAvailability` and `SetPreConfigLocalAvailability` so they match the method they wrap. The `variant` parameter is unused in both. I leave the signatures alone, so this stays a pure rename and the call sites keep their shape.

Everything else must move in step. That covers the XML `<param name>` tags that still say `ucHardware`, the `IsSettingsExist` parameter and its body, and every call that passes the hardware into the factories. It also covers both call sites of the availability helpers. A missed use of a renamed parameter, class or method fails to compile, which is the safety net here. A stale `<param>` tag compiles fine, so I check each doc comment by hand. Two inline comments near the preconfiguration and documentation paths still talk about a "delete option". I leave their wording as it is and flag it for a separate look rather than rewrite them now. I also still need to search the project for other references to the old method names, in case they are reached from more than this control.

The edge cases are the ones the code already handles, and a rename must not touch them. Unsupported hardware yields no rows. Null item lists are skipped. Retired items are skipped in the online overloads. The factories return null when the hardware version does not match, or when the language or preconfiguration is not selected. An installed document is forced to `Installed` after `SetUpdatedStatus` runs. For a preconfiguration, `SetUpdatedStatus` runs only while the status is still empty.

A test should pin down behaviour, not names. Given a variant type containing "Binaries", the preconfiguration download path should hold "PreConfigurations" in its place. The documentation path should keep the variant type unchanged. A row's local availability should equal `IsDownloaded` combined with whether the hardware is installed or partly installed, or whether any connectivity package for the product is installed. Running those checks before and after the rename should give the same results.